The tutorial code carries redundant casts that add noise and trigger "redundant cast" warnings. Where tutorial implementation prefabs are spawned, the result of `Instantiate` is cast with `as GameObject` even though it is already typed. One tutorial step divides a position sum by `(float)count`, where the cast does nothing. Please remove these casts without changing any tutorial behaviour.

Both methods in `TutorialManager` return early if `ResourcesManager.GetTutorialImplement(postfix)` gives nothing. Otherwise they instantiate that prefab at `Vector3.zero` with `Quaternion.identity`, then tack `as GameObject` onto the result. `GetTutorialImplement` probably returns a `GameObject`, so the generic `Instantiate` overload already returns one and the `as` does nothing. I'll confirm that return type before dropping the cast. The change is also a small gain: if the return type ever changed, an `as` would quietly give null and fail later at `tutorialImplement.name`. Without the cast, the compiler catches it. The naming, the `GetComponent<TutorialImplementation>()` lookup and the `Launch()` call stay as they are.

In `TutorialImplementation07`, the averaging helper divides a summed `Vector3` by `(float)count`. Since `count` is an int, it converts implicitly to float for the `Vector3 / float` operator. The result is the same float division, not integer division. I'm leaving the double call to `GetTutorialImplement` and the odd tab indentation alone, because this is only a cast cleanup. A check should confirm that each tutorial implement still spawns under the name `TutorialImplement` plus its postfix and launches. It should also confirm that step 07's computed centre is unchanged.